The streamed net.tcp service host runs with no transport protection, so it does not match clients that need transport protection with encryption and signing. Disposing a host whose channel has faulted also throws instead of releasing it. Both should work.

Today the host builds its NetTcpBinding with SecurityMode.None, ProtectionLevel.None and no message credentials. I am switching it to SecurityMode.Transport with EncryptAndSign and leaving message credentials at None. Both ends of the channel must agree on this, so the client proxy's streamed binding and the test loopback host need the same mode, or the connection fails. The certificate path rebinds the NetTcpBinding into a CustomBinding and looks for a symmetric security element. It probably has to set message mode explicitly rather than inherit whatever the base binding carries. A test should pin down that this endpoint still comes out as a CustomBinding.

Dispose calls Host.Close unconditionally. On a host in the Faulted state, Close throws, which breaks using blocks and shutdown. I check the state and call Abort when it is Faulted and Close otherwise, then null the field. The other host class gets the same treatment. A test should show that disposing a faulted host returns cleanly.